The printer's ink drops without the printer's motion. When a moving printer releases its ink after the drop delay, the spawned copy should carry the printer's current velocity. Otherwise the ink ignores how the printer is moving, and a drop from a moving printer looks wrong.

Right now DropCoroutine calls GetComponent to look up a VelocityEstimator on the printer, takes it before the wait, and uses it after dropdelay. Nothing in this class ever feeds that estimator samples of the printer's position. The estimator can also be created as a plain object with settings such as velocitySamples and fixedFramesPerSample rather than living as a component. So the lookup probably finds nothing useful, and the copy drops without the printer's velocity. I want the estimator held as a serialized field, the way the game's other components hold theirs, and sampled in FixedUpdate. If targetTransform is unset, it falls back to the printer's own transform. If there is no estimator, FixedUpdate does nothing. The coroutine still takes its local reference before the delay, so the comment there stays true.

A test should configure a printer with an estimator, move it at 2 units a second across enough frames to pass the delay, and find the single spawned Rigidbody copy. It should check that the copy's x velocity is close to 2 and its y velocity is 0. The ink in that test carries ItemCollisionSounds, so that class probably also needs its serialized collidingLayers field for the spawned copy to set up.